Opening a PDF with the system reader from the collection list does nothing on Linux under Mono 6, because Mono no longer passes a document to the desktop's opener by itself. Users expect the file to open in their PDF viewer. Tests that check which file reaches the reader also copy the same fake-reader setup into several places.

Right now the collection list's open action calls Process.Start with the bare file path. Under Mono 6 on Unix that no longer reaches xdg-open (mono/mono#19836), so nothing opens. I'll branch on Environment.OSVersion.Platform. On Unix I start "xdg-open" with the path quoted so spaces survive, and elsewhere I keep Process.Start(File). I'm not touching the existing File.Exists guard. Other places that open documents, like the help button, probably need the same check.

The settings test, the ElaboraReferti test and now a LabForms test all fake the reader the same way. Each writes an xdg-open script into the folder, puts that folder first on PATH, triggers the action, and polls for up to 10 seconds for opened.txt. I'll move that into a shared OpenedByReader(dir, open) in LocalServers. It restores PATH in a Finally and returns Nothing on timeout instead of throwing on a missing file. Each test then asserts the exact path that was handed over, so the LabForms test pins down that the collection's open action really reaches xdg-open.